Some WinForms tests for the Excel export control are unreliable. These are the test where "no data" or "too many columns" should show a message instead of exporting, and the test where Cancel in the progress dialog should stop the export. They do not run under the same conditions the program has on its UI thread. As a result they can miss bugs, or they fail depending on how the test thread is set up. They should run the way the real application does and give the same result on every run.

Right now these tests call the export control directly on the xUnit thread. That thread has no WinForms synchronization context, or has whatever context the runner left behind. The real program runs on a UI thread with a WindowsFormsSynchronizationContext. The export control and the progress dialog post work to the context they were created in. In the tests, that work can go nowhere useful, so it may never reach the dialog's own message loop. The Cancel test in particular depends on a Timer tick reaching the modal dialog's loop. The progress test elsewhere has the same kind of shape.

I'll wrap each affected test body in a shared helper, Ui.OnUiThread. It installs a WindowsFormsSynchronizationContext, runs the test, and restores the previous context in a finally block, so the rest of the WinForms collection is left untouched. I prefer this to creating the context inside each test, because several test classes need the same thing. The Cancel test also needs far more data, 60000 dishes instead of 5000, so the first sheet is still being written when the timer presses Cancel. What it should pin down is that files comes back null and fewer than two files are on disk. The plugin-host tests need longer step timeouts for the same kind of timing reason.